The WCF calculation service contracts in BrireLia, including the Beamtendarlehen service and the math-functions service, still refer to the old terse names: the generic base contract `IS<…>` and the error source `ErrorSources.Sv`. Those names are being replaced with descriptive ones in the shared service library, so these services need to build against it again. Exception handling in load, save and gespruefOhne must keep reporting errors as coming from the service layer. The contracts, known types and operations must stay the same for clients.

Today Isv_beamtendarlehn derives from IS<BT_BeamtenDarlehensRechner, calcReturn>. The catch blocks in gespruefOhne, load and save hand ErrorSources.Sv to allg_helper.Handle_Exception, together with the call parameters, Guid.Empty, the return value, the exception and a context string. The shared library now names the base contract ICalculationService and the error source ErrorSources.Service. So the cause is the rename upstream. Nothing in this service's behaviour is wrong.

The smallest fix is to follow the new names. The base interface becomes ICalculationService<BT_BeamtenDarlehensRechner, calcReturn>, and the three Handle_Exception calls pass ErrorSources.Service. Their context strings, nameof(gespruefOhne), "load:" and "save:", stay as they are. The error source and the base contract seem to have moved into the generic Base<T> class, probably as nested members. I add a `using static` for Base<BT_BeamtenDarlehensRechner> so the short names still resolve, instead of qualifying every use. Because Base is generic, the static import has to be closed over this service's calculator type. Each service file therefore gets its own import, and the math-functions service uses Base<BT_MatheFunktionen>. I keep the [ServiceContract] and [ServiceKnownType(typeof(calcReturn))] attributes and the calc operation as they are, so the wire contract does not change.

Other service files in the project probably use the same old names, so I need to search the whole solution for the old base contract name and ErrorSources.Sv. A test should check two things: that each contract still exposes the same operations, and that an exception thrown inside load, save or gespruefOhne is reported with the service error source.